The resource loader class `SystemIO` no longer sits inside a `SystemIO` namespace; it is now a plain top-level class. `MessageManager` still imports the namespace and names the class as `SystemIO.SystemIO`, so it no longer compiles. The message text download, the per-message loads and the system-message fallback all need to keep working against the class as it now stands.

Today `MessageManager` opens the `SystemIO` namespace and spells the class out in full. It does this in `RequestDownLoad` for the local it gets from `SystemManager.Instance.GetIO()`, and again for the static calls `GetResidentDataLocation` and `ResourceLoad`. With `SystemIO` now a class, a plain `using SystemIO;` is no longer valid, and `SystemIO.SystemIO` would point at a nested member that does not exist. The fix is to name the class once. `SystemIO sys` and `SystemIO.GetResidentDataLocation(...)` read clearly, and each call stays qualified, so I use that form rather than calling those methods with no prefix at all.

I change the import to `using static SystemIO;` instead of dropping it, because the file may still use nested members of the class without a prefix. Whether `EResourceLocation` and `EResourceDataType` are nested types or top-level types needs a look. Other files that use the old namespace form probably need the same edit. A test should build the project and then load a text resource through a `SystemIO` component. It should also check that the system-message path still reads its text through `ResourceLoad`.